The view ticket counts come out wrong for the wrong roles. Admins, who should see everything, get their counts narrowed by the ticket visibility limitation. Agents, whose visibility is meant to be limited, get unrestricted counts. So agents see numbers that include tickets they cannot open. The counts should follow each user's actual visibility.

When the view counts are computed, the endpoint builds a visibility filter with _ticketVisibilityLimitationFilterBuilder only when user.User.UserRoleHd equals UserRoleHd.Admin. Every other role passes null. The nearby comment says the same thing, so the code is at least consistent with itself. But the roles are inverted. The visibility limitation exists to restrict agents. Admins are the role that should be unrestricted. The practical effect is that agents see counts for tickets they cannot open.

The fix is to test for UserRoleHd.Agent and to rewrite the comment so it reads that admins and other users pass null. I am keeping the existing ternary shape and the lookup through _userService.Get. Adding a separate branch for admins would add nothing.

I still need to check how non-agent roles beyond admin are meant to be treated, since they keep getting null. I also need to check whether other endpoints that list tickets use the same role check. They probably should agree with this one.

A test should confirm two things. For an agent, the counts reflect the limitation filter. For an admin, the service receives a null filter.